When a user clicks OK in this angle dialog and the angle box is empty or holds non-numeric text, an unhandled FormatException is thrown. Instead, the dialog should stay open and let the user fix the angle value.

In btnOK_Click, IsHasLAngle is set from chkIsHasLAngle, and then float.Parse reads cboAngle.Text into dLAngle. float.Parse throws FormatException on empty or non-numeric input. Because nothing here catches it, the exception probably escapes the click handler and reaches the user as a crash dialog. Parsing uses the current culture, which matches the format written in SetControlParameter, so that part stays as it is.

I'll switch to float.TryParse, still with the current culture. On failure I'll move focus back to cboAngle and return before DialogResult is set to OK, so the form stays open and dLAngle is left alone. I prefer this over a try/catch around Parse because bad input is an expected case here, not an exceptional one. Callers of the dialog probably need no change. A test should check that empty and non-numeric text leave the dialog open with dLAngle unchanged, and that a valid current-culture number still closes the dialog with OK and the parsed value.